The symbol pad form's code is hard to read and maintain. Several names are misspelled or unclear: a status bar field whose name has a typo, a "currnet" variable, a "containerl" comment, and vague locals such as `sc`, `cannes` and `heightMultif`. The form's `ShowOverlay` also silently hides a member of the same name on its base overlay class, which the compiler probably warns about. I want these cleaned up so the names say what they hold and the hiding is stated on purpose. The form's behaviour, layout and sizing must stay exactly as they are.

The form keeps a few pieces of state whose names mislead. `symbolSelectorHeight` is not the height of the selector menu. `ShowOverlay` sets it from the form's own `Height` after building the pages, and `SymbolSelectorMenu_Click` uses it to work out how far to move `Top` when a shorter or taller page is picked. So it is really the pad's last known height. I'm renaming it `padHeight`. The status bar reference is spelled `statusBatController`, yet its type is `StatusBarHost` and the constructor parameter is `statusBarForm`. Naming it `statusBarHost` matches the type, and `HideOverlay` still calls `updateMenuActiveStatus` on it as before.

The remaining names are local fixes. In `CreateSymbolPage`, `heightMultif` is the number of rows of ten symbols, rounded up with `Math.Ceiling`, so `rowCount` says what it is. The panel height stays `rowCount * 25 + 15`. In `CreateUserPhrasePages`, `cannes` holds what `cannedMessagesOfCategory` returns, so it becomes `cannedMessages`. Both `CreateUserPhrasePage` overloads, one taking a `string[]` and one taking a list of key/value pairs, call their parameter `buttons` even though it is handed to `LoadMessages`. That becomes `messages`, and the local `sc` becomes `panel`. In the click handler I'm fixing the "currnet" spellings and the "containerl" comment. The padding of 16 and the arithmetic that moves `Top` and sets `Height` stay as they are.

`ShowOverlay` on this form has the same signature as a member on `OverlayForm`. That member is probably not virtual, since the form's version is neither an override nor marked `new`, and the compiler probably warns about the hiding. One option is to make the base virtual and override it here. That would change dispatch for any caller holding an `OverlayForm` reference, which would then run the symbol reload where it currently runs only the base method. I don't want a rename pass to change behaviour, so I'm adding `new`. That keeps the current static binding and makes the hiding explicit. Whether the base should really be virtual can be decided separately once its callers have been reviewed.

The risk with renames is a missed reference. The status bar field has no access modifier and the height field is marked `private`, so both are private, and renaming them cannot break other types. Within the file I need to catch every use. `padHeight` is assigned in `ShowOverlay`, then read and reassigned in the click handler. The status bar field is assigned in the constructor and read in `HideOverlay`. The overloads are resolved by argument type, so renaming their parameters does not affect which one the list-based call selects. The string passed as the container name is built from an encoded literal plus the category index, and I'm leaving that expression untouched.

Nothing else needs to change with this. I'm leaving the camel-cased `setIsLastOne` and `updateMenuActiveStatus` alone because they belong to other types. `isReloadingSymbols` and `GetPageIndex` already read clearly.

Since the intent is no behaviour change, verification means showing the form acts the same. The build should succeed, and the hiding warning on `ShowOverlay` should be gone. A check should open the pad, switch between a symbol page and a user phrase page, and confirm that the bottom edge stays fixed. That follows from `Top` moving by the difference between the old `padHeight` and the new computed height, so the form should grow or shrink upward as before. Hiding the overlay should still update the status bar's menu state.